The RPC registrations in the cart component's setup are cluttered, because every handler is wrapped in an explicit delegate construction. This makes the block noisy and harder to scan. It should read cleanly with plain method-group handlers, and the runtime behaviour should stay exactly the same.

Where _nview is non-null, the setup registers five handlers on the ZNetView: toggle train, flip cart, align cart, connect couplers and disconnect coupler. Each one is wrapped in a hand-written new Action<long>, new Action<long, int, string, int> or new Action<long, int>. The wrappers add nothing. The compiler can convert the method groups RPC_ToggleTrain, RPC_FlipDisconnected, RPC_AlignToCurrentRail, RPC_ConnectCouplers and RPC_DisconnectCoupler to the delegate type itself. So I'll pass the method groups directly.

The generic calls Register<int, string, int> and Register<int> keep their explicit type arguments. That leaves the delegate type unambiguous even if Register has several overloads. For the three non-generic calls, I still need to check that overload resolution picks the same Action<long> overload and doesn't become ambiguous. The build will show that. The RPC names and the null guard stay the same. A test should check that each of the five RPCs still invokes its handler.